During a round the main camera stays put instead of following the ball, so the player loses sight of it after a few taps. The camera should start on a dedicated target point in the scene and then trail the ball as it travels forward.

The test suite already boots the game and drives rounds through Run with scripted steps like "wait" and "tap", checking things such as User.TotalPlayCount and Window<FightFinishWnd>.Exist. Nothing ties the main camera to the ball's progress yet. I want a scene object named "CameraTarget" that moves along with the ball. Camera.main would carry a ChaseCamera component whose target field points at that object, so the camera reads the target's position rather than keeping its own copy of the ball's motion. This keeps camera logic apart from ball physics, and the framing offset lives in how the target is placed.

The setup in the scene and any script that moves the target still need checking. A test should boot, confirm ChaseCamera.target is the "CameraTarget" transform, and check the camera starts within 0.1 of it. After the Start step, wait 1.2, four taps and wait 4, the target's z should be above 20 and the camera within 5 of it. That allows some smoothing lag without letting the camera fall behind.